The CF-e reprint lookup report on the PDV, report 025, is asked for one specific receipt by emission date, register code and receipt number (COO). A receipt number can repeat on the same register on a later day, and when that happens the lookup should still show only the sale from the requested date. It must not pull in items from the other day's sale. We want this covered by a regression test so a reprint never shows products from a different sale.

The report is loaded from PDV_ConsultaCFe_Reimpressao.dll. It takes DataEmissao, CodPdv and CodCupom as inputs and runs when ButtonControl1 is pressed. Existing tests such as Report025ConsultaCFePrintsTheAccessKeyAsItsDigits already seed CDPRODUTOS, VDAPDV and VDAPDVITEM through the Row helper and then check the printed output. What they don't cover is two VDAPDV rows that share CODPDV and COO and differ in DTEMISSAO. A query that filters on register and COO alone would return both sales. I still need to confirm whether the report's query also applies the emission date. This test is where that shows up.

I'm not changing report code here; I'm adding a test. I seed two sales, 925021 and 925022, on register 25 with COO 92521, model '59', neither cancelled. One is dated 2031-07-27 and the other 2031-07-28, and each has a single item with a distinct product: T025D on the first and T025E on the second. I ask for the 27th and assert that Text37, the item-description text used for the product line, prints exactly "PRODUTO 025 D". Asserting the whole sequence rather than just that it contains the value means the later sale's item would fail the test too.

The duplicate sale is deliberately the later date, which is the realistic case of the counter restarting. Each Row call carries its own cleanup, deleting by the test IDs and barcodes, so the fixtures don't leak into other tests. The values are in the 925xxx range and the year 2031, probably chosen to avoid colliding with other data. If the assertion fails, the report's filter needs the date condition, and that would be a separate follow-up.